The ribbon-building form's code is hard to read because of misleading local names. The button-loading loop copies each item into a shared `SearchCriteria` variable instead of using the loop item. A flag that checks for a `$` prefix is named as if it checked for an ampersand. The mail template form lives in a variable called `withBlock`. Plain locals carry the `m_` prefix that the class uses for fields. Please rename these locals so they say what they hold, without changing what buttons, parameters, mail settings or signer groups the form produces.

This is a readability pass on one form, and every edit has to leave behaviour unchanged. The ribbon-building loop iterates `ButtonsList` with `ButtonInfo`, but the first thing it does is assign it to `SearchCriteria`. All later reads go through that variable: the Id check, `IconPath`, the icon download, `Prompt`, `Description`, `Tag` and `Enabled`. A reader has to hunt down where `SearchCriteria` is declared to learn that it is just the current button. The loop variable already holds the same reference, so I can drop the copy and read `ButtonInfo` directly.

That is the one spot where "pure rename" needs checking. The copy goes away entirely, so whatever `SearchCriteria` is ends up holding its previous value rather than the last button after the loop. It is probably declared outside the loop, maybe as a field. I still need to check whether anything reads it after the loop or in another method. If something does, I have to keep the assignment or give that reader its own value. I must not silently change it.

In the parameter-resolution code, the branch runs when `FirstChar` is `"$"`. The flag `ParameterWithAmpersand` is set from `Strings.InStr(ParameterName, "$", ...) > 0`. The name does not match the check, so it becomes `ParameterWithDollarSign`. The flag is used only to decide whether the key added to `ProcessParameters` keeps its `$` prefix, via `string.Format("${0}", ParameterName)`. That key logic stays identical.

The mail template block creates the form in a `using` statement and names it `withBlock`, which says nothing about what it is. I'll call it `MailTemplateForm`. Every property assignment keeps its value and order: `SenderEmailAddress`, the read-only lock on `EmailTextEdit` when the sender is non-blank, `DocumentId`, `IdMailTemplate`, `EmailBody`, `DisplayName`, `SenderEmailAddress` again, `Subject`, `DisplaySaveButton` and `IntegradorId`. The call to `CLS_Email.ShowAndEditEmailTemplateConfig` that follows is untouched.

In the signer-group code, `m_gruposFirmantesBAL` and `m_pasoFlujoBAL` are locals, yet they share the `m_` prefix with real fields such as `m_TipoFirma` and `m_CicloFirmasInfo`. That makes them look like class state. I'll rename them to `GruposFirmantesBAL` and `PasoFlujoBAL`. The ternary stays as it is: `PasoFlujoBAL.GetEntityObject_dt` for `FLUJO_TRABAJO` cycles, otherwise `GruposFirmantesBAL.GetEntityObjects`, both taking `m_CicloFirmasInfo.Id`. Before settling on these names I should confirm that no field or other local in that method already uses them, because a shadowing clash would compile but read confusingly.

I'm deliberately not touching the VB-interop calls (`Interaction.IIf`, `Conversions`, `Operators.CompareString`, `NewLateBinding`). Replacing them is a separate, riskier change with its own semantics.

Any test should confirm the output is unchanged. For a list of buttons where some have Id ≤ 0, missing icon files, or `Enabled` false, it should check:
- only positive-Id buttons are created;
- each has the right caption, description and `Tag`;
- each has the right `LargeImageIndex`, or -1 when no image was added;
- each has the right visibility.

For a `$`-prefixed parameter, the key in `ProcessParameters` should still carry the `$`. A quick manual run of the mail dialog and the signer-group grid for both cycle types would confirm the renamed locals.